Our board tests say they play the user's own moves, but most of them don't. They hand the built action straight to GamePerformer.Instance.Perform, or call the End Turn button's click handler directly. That skips everything the user actually touches: dragging a card onto the mana bar, a lane, a target or an artifact slot; dragging a creature onto the enemy it attacks; clicking the power or a creature's ability icon and then the target. If one of those pointer paths breaks, the tests still pass. We want the user's moves in these tests played the way he plays them, through the board's objects. Each move must be checked to reach the rules.

Today the self-play loop in PlayOwnMoves asks NextMove for an action. If the action is EndTurn, the loop calls local.endTurnButton.OnPointerClick with a fresh PointerEventData. Any other valid action goes to GamePerformer.Instance.Perform(local, action, true, false). The artifact-slot test and the graveyard test also call Perform directly. Tests in other files do the same for burns, spells and the power's ability. So the drop zones, drag handlers and action menus are never exercised, and a regression in any of them stays invisible.

I want one shared helper that takes a GameAction and performs it with the test Pointer (Drag and Click) on the objects the user would touch. It should live in this test class so the daily-mission, puzzle and combat tests can call it as BoardTests.PlayByPointer. I prefer this to more per-test ad hoc clicks like the End Turn call, because every action type then has exactly one place that says which gesture produces it. After the gesture, the helper waits with Engine.RunUntil for game.History.GameActionCount to grow. Without that check, a drop that silently does nothing would only show up later as a confusing assertion.

Mapping actors and targets to scene objects needs a lookup from ActionTarget to GameObject. A hand card is found by iid in the player's Hand.Cards. A creature or player modifier comes from game.TryGetObject. A lane or lane enchantment is the team's lane by index. A player is his Portrait. A modifier slot, the library, the graveyard and the power are the player's matching objects. I assert the lookup finds something and name the target type in the message.

The per-type gestures differ. A burn is a drag onto local.ManaBar.dropZone. A spell is a drag onto its target. A spell needing no target is released over the user's first lane, since there is no target object to drop it on. Summons, lane enchantments, artifacts, attacks, moves and swap moves are all a drag from actor onto target. The exception is an attack on a player, which the user makes by dropping onto that player's lane at the target's index rather than on the portrait. ActivateAbility is a click on the actor. If the actor is a creature, the next click is the icon in game.CreatureActionMenu whose AbilityIndex equals action.value0. Then comes a click on the target, if there is one. The power therefore becomes click-then-portrait, and I will reword that combat test's comment to say so. EndTurn clicks endTurnButton. Actions with more than one target, or types without a gesture, fail loudly instead of quietly falling back to Perform. That may show up later as a NextMove choice the helper can't play, which is what I want to learn.

Edge cases: the player lookup is null when playerIdx is negative, so the player-based cases would dereference null. That only matters if such targets carry no player, and the not-null assertion won't catch it first, so it's worth watching. The wait uses a 10 limit in RunUntil. Callers still wait for the presentation queue themselves afterward.

For the tests, the self-play game should still run to game over. The artifact replacement must still remove the old modifier. The graveyard must still fill from a dragged spell. The power must still cost two clear mana and deal one damage. Each of these now also proves that the pointer path reaches the rules.